The method that writes the error response file is spelled `generar_xlm_error`, with "xlm" where "xml" is meant. The misspelling is in the instance method of this class and in the static helper on `ClassManejadorXml`, and it is repeated at every call site across the validation clients. It makes the method hard to search for and easy to mistype, and it reads like a separate concept from the rest of the XML handling. The method should be spelled `generar_xml_error` consistently everywhere. Behaviour, error codes and messages must stay exactly as they are.

This class has a public method, `generar_xlm_error(string error)`, that builds the error response file. It is called from every failure branch of the receipt flow: 1014 (convenio sin test), 1001 (convenio no autorizado), 1002 (codigo pami mismatch), 1003, 1004 and 1005 (problems preparing the XML before sending), 1006 (HTTP error), 1011 (fixing angle brackets in the response), 1007 (eliminar_marca_y_guardar), 1009 (mostrando respuesta) and 1010 (creating the bkp). The comment above it says it generates the error file. So the function clearly deals with XML, and the "xlm" in its name is a typo, not a distinct term.

The fix is a straight rename to `generar_xml_error`. I am deliberately not changing the parameter list, the message strings or the order of steps around each call. Many of those strings have their own inconsistencies: leading " - " in one place, "-(" in most, a bare "(" in others. It is tempting to tidy them in the same pass, but those texts probably end up in the generated error file that other systems read. This task only renames the method, so the strings stay byte-for-byte the same.

I considered keeping the old name as a thin forwarding method, possibly marked obsolete, so that callers could move over gradually. The call sites belong to this project, though: the other validator classes call the static `ClassManejadorXml.generar_xlm_error(pathRta, pathBkp, xmlstring, "", message)`. Renaming everything together is cleaner than leaving an alias that keeps the typo alive. Since the method here is public, I still need to check whether anything outside this class calls the instance version by its old name, and update it if so.

The other things that have to change are the static helper on `ClassManejadorXml` and every caller of it. I can see those callers in several sibling validator classes, covering the 1014, 1001, 1003, 1002 and 1015 (Art en 2.0) paths, and there are more of them. A full-solution search for `generar_xlm_error` is the reliable way to find them all. If I miss any, the build breaks at compile time, which is acceptable because the error is loud. The real risk is reflection, or a string-based lookup of the method name, so that is worth a quick grep too. It is also worth checking designer files and any config that might name the method.

Edge cases are minimal because the method body does not change. One point still matters: the comment notes that when the response goes by email, the path will not exist and the method creates it. Nothing about that moves, but I will run the error flow once to confirm the renamed method is the one actually wired in.

A test should pin down the behaviour across the rename. Trigger one failure path, for example a convenio that is not authorised. The expected result is that the error file still appears in the response directory with the same message text, "(Error:1001) Convenio no Autorizado". The observer log should still show the matching text and the duration line. A second check should confirm that no symbol named `generar_xlm_error` remains anywhere in the solution after the change.